The target-height test leaves its 1.8 m setting behind. The stored last target height and the instrument's HR both stay at 1.8 after the test. A later test that records a shot then gets an elevation lowered by that height, so its results depend on test order. After this test runs, both values should be back at a fresh start's zero.

Right now the test connects a servo and runs EnterTargetHeightWorkflow with Lbl_TargetHeight=1.8. It then asserts that TsSetupArgs.LastHR and Instrument.TS.HR both read 1.8. Nothing puts them back afterwards. The target height comes off a shot's elevation, so any test that runs later and measures a point sees it 1.8 m low. I'll wrap the run and its assertions in try/finally, so the cleanup also happens when an assertion fails.

The cleanup has two parts. First, reset the LastHR parameter through WorkflowManager's quick modifier for BaseWorkflowArgs. Second, set Instrument.TS.HR to 0.0. I could call FreshDevicesAndJob instead, but as it stands it does not clear HR or the stored workflow parameter. So I'll also have it set HR to 0.0 and update its summary, which helps tests that rely on it. Other tests probably leave devices behind in the same way and need their own cleanup. A useful check is to run this test first and then a shot-based test, and confirm the elevation is not offset.